The health workers (kill switch and subscription checks) don't honour the configured health interval. The setting operators use for it, HealthMonitorInterval, seems to be ignored, and the runner keeps using the default period. The bootstrap should read the interval from the setting name used elsewhere in the product, and its documentation should name that setting.

Right now Boot builds the HealthWorkerRunner with an interval taken from Seconds(settings, "HealthCheckInterval", 300). That literal key probably doesn't match the name in the app config or in the rest of the code. Constants already has a HealthMonitorInterval entry, and when the lookup misses, the runner quietly falls back to 300 seconds. I'll look the setting up through Constants.HealthMonitorInterval rather than fixing the literal string. That keeps the key defined in one place, so the bootstrap can't drift from whatever else reads or writes it. I'll also update the class summary so the listed settings match what is actually read.

One edge case: any install that set HealthCheckInterval will go back to the 300-second default after this. I'm not keeping a fallback to the old key, but that is worth flagging. A test should check two things. With HealthMonitorInterval set in the settings store, the runner should get that many seconds. Without it, the runner should get 300.